Clicking near the top or bottom edge of an object in the slide display sometimes fails to select it, depending on the view's size. The vertical click position is translated into slide units wrongly, so hit-testing misses. Selection should follow the object's real vertical extent at any view size.

When the display object tests whether a click point hits it, it converts x with `_parent.ConvertToXFinal` and then converts y with `ConvertToXFinal` as well. That is a copy slip. The bounds it compares against (`yy` from `_y`, `_rh` and `_scale`) are in vertical slide units, so y needs `ConvertToYFinal`. Probably the two scales match or nearly match at the size the existing test uses, which hides the bug. At other sizes the horizontal and vertical factors differ, and rows near the top or bottom edge are rejected or accepted wrongly. The fix is to call the Y conversion. Compensating elsewhere would leave the hit box wrong.

The test should set a view size whose axes scale a little differently. A 1031×798 `Set43Size` gives a 1001×750 view. The test computes the object's top from `_y`, `_rh` and `_scale`, then picks the first screen row, scanning 0 to 749, whose `ConvertToYFinal` reaches that top. That avoids rounding guesses. It asserts `IsSelected` at the object's centre column on that row, then restores the 1054×798 size so the mouse-drag steps that follow keep their coordinates.